The shading code in the rendering core uses method names that say nothing about what the methods do. The entry point that turns a PDF shading dictionary into a GraphicShading is called ResolveMemory. The per-type builders for axial, radial, free-form triangle, lattice triangle, Coons patch and tensor patch shadings are called FreePlugin, PublishDevice, Uncheck, ListDevice, AttachStub and HideServer. Anyone reading or debugging shading support has to work out from the bodies which method handles which shading type. Rename them so each name states its purpose, without changing behaviour, and update the one external caller in the renderer.

Today the static factory on GraphicShading takes a PdfCosDictionary, creates a GraphicShading from it, and keeps a list of PdfFunction objects. It then branches on the shading type. Type 2 goes to FreePlugin, 3 to PublishDevice, 4 to Uncheck, 5 to ListDevice, 6 to AttachStub and 7 to HideServer. Types 4 to 7 also receive the decoded stream. Each helper fills the shading: the axial and radial ones add vertices, and the mesh ones read through the MeshShadingParameters that FormatBookmark returns. None of these names describes any of that, and the factory's own name, ResolveMemory, suggests some caching or memory lookup that it does not do.

The need is purely about readability. The dispatch on type is correct as it stands, but it only reads sensibly if you already know the PDF shading type numbers. I want each branch to say what it builds. I'm naming the factory FromDictionary because that is exactly its input and its role. The helpers become BuildAxialMesh, BuildRadialMesh, BuildFreeFormTriangleMesh, BuildLatticeTriangleMesh, BuildCoonsPatchMesh and BuildTensorPatchMesh. These follow the standard names for shading types 2 through 7, so the type checks and the names now document each other. The parameter lists stay as they are, and so do the bodies and the return of the shading.

I considered replacing the if/else chain with a switch or a table of delegates, since the chain invites that. But that is a structural change on top of a naming one, and keeping the chain means the edit only touches names. Unhandled types keep falling through to return the shading exactly as before. FormatBookmark is also oddly named: it seems to read mesh bit-depth parameters. I'm leaving it for now to keep the scope small, but it probably deserves the same treatment later.

Since the methods are internal static, the rename can only affect callers inside the assembly, plus any friend assemblies via InternalsVisibleTo. The one caller I know of is in the NetStandard renderer, where the shading dictionary is turned into a shading. That call has to move to FromDictionary in the same change. I still need to search the solution for any other references to the old seven names, including ones passed as strings for reflection or logging. I should also check whether any friend assembly or test project calls them directly. The compiler will catch the direct references.

There are no behavioural edge cases here. The type values, the stream handling and the function list are untouched. The only risk is a missed reference, and that would be a build error, not a silent change, unless something resolves these methods by name at runtime. That needs a quick search to rule out.

For tests, I would pin down that each shading type 2 through 7 still produces the same vertices or patches through FromDictionary as it did before. The simplest way is to render or build shadings from sample dictionaries of each type and compare the result to stored expectations. I'd also add a check that an unrecognised type returns a shading without throwing. If tests call the old helper names directly, they need renaming too.